Products can only state which OS editions they support by name, so an edition that needs a minimum build cannot be expressed. Detection of installed requirement versions is also empty and Windows-only. The agent should check editions with a version floor and read installed versions on Windows and Linux, so requirement checks work on more than Windows.

Today OsEdition carries only a Name. PlatformDetectionMethod is an empty class, so requirements that point at a detection method give the validator nothing to read. I am adding an optional MinVersion string to OsEdition. When it is empty, any version is accepted. When it is set, the validator should accept an edition only if the name matches and Environment.OSVersion.Version is at least the parsed minimum. A MinVersion that does not parse should not count as satisfied.

PlatformDetectionMethod gets Platform, Type, Path, ValueName and Pattern. Platform uses the names OperatingSystem.IsOSPlatform accepts, and Type is "Registry" or "File". I prefer this to a separate class per kind because it deserializes flatly from the metadata. Pattern narrows the read value, and its group 1 is used when it has one. The registry type applies only on Windows.

Tests should cover an empty MinVersion, a bound that is met, one that is missed, and a pattern with and without a capture group.